The scan command version converter only knows the WMCS and Ofm version families. The scanner core reports its own set of versions as well: the year-numbered ones from 1999 to 2017, plus the DL, ADS2, BHM17, BHB17, BHS17, BC4, MINI17, ELL, ECL and CDS2 variants. None of these has a row in the table, so when a device reports one, or the app sends one, there is no counterpart to pass along. Every scanner-core version should convert in both directions to the identically named app value, so devices that report these versions work end to end.

The converter is built around one table that pairs each Elravo.Common.Descriptor.Element.ScanCommandVersion value with the app-side ScanCommandVersion value. Its summary comment says every version the device can report needs a row, and so does every version the app sends. Otherwise the version has no counterpart. Today the rows cover only the WMCS and Ofm families, ending with Ofm_2_25_0, plus Unknown, which is mapped as an ordinary entry so unrecognised versions still have a value.

The gap is the scanner core's own versions. Both enums apparently name these the same way: VERSION_1999 through VERSION_2017 (including VERSION_2014_2), VERSION_OLD_DL, DL, ADS2, BHM17, BHB17, BHS17, BC4, MINI17, ELL, ECL and CDS2. None of them appears in the table. A device reporting one of them falls outside the table, which is exactly the case the comment warns against. I should check how the lookup methods handle a missing key, whether they throw or fall back, but either way the result is wrong for these devices.

Other connector converters are being extended in the same way. The double-feed detection map gains Hardware and HardwareAndSkipping, both mapped to On. The data transfer mode map gains Native, Memory and File. So the job here is to add rows, not to change the lookup. I will add one row per scanner-core version, one-to-one with identical names, grouped after the Ofm rows under a short comment, and widen the summary to mention the third family. I could write a name-based mapping instead, using Enum.Parse on the member name. That would cover these values automatically, but it breaks the pattern of an explicit table and would quietly accept anything that happens to share a name. Explicit rows keep the table the single source of truth.

The main edge case is reverse lookup. If the table is inverted for app-to-device conversion, each app value must appear exactly once. The new app values are distinct from the existing Wmcs and Ofm names, so no duplicates should arise, but I should confirm how the inverse is built. I also need to confirm that every name I use really exists in both enums with the same spelling. The compiler will catch a missing member, but not an unexpected extra one. It is also worth checking whether any scanner-core versions are missing from my list.

Beyond this table, I need to check whether any code that switches on ScanCommandVersion, such as a family or capability classification, needs to learn about the new values. I also need to confirm that the app-side enum actually defines all of these members.

A test should iterate over every member of the device enum and assert that it converts, and do the same for every app enum member. That pins down the completeness rule the comment states. A round-trip test should check that each scanner-core value, for example VERSION_2014_2 and CDS2, maps to the identically named app value and back. Existing Wmcs, Ofm and Unknown conversions should keep their current results.